When the UnityWebRequest fallback posts a URL-encoded form body, fields go to the server still percent-encoded, and an empty field or a field without "=" throws. Users sending accented text, spaces or bare flags get wrong values or a failed request. The form should arrive decoded exactly once.

Today the fallback reads the content as a string, splits it on '&', then splits each field on '=' and passes index 0 and 1 straight to form.AddField. That breaks in three ways. A field with no '=' (like "flag") leaves no index 1 and throws. An empty entry from "&&" does the same. A value that contains '=' loses everything after the second '='. The body is also already URL-encoded, the way FormUrlEncodedContent writes it, and the form encodes again when it posts. So "a+b%C3%A9" reaches the server as the literal encoded text, not "a bé".

I drop empty entries when splitting on '&'. I split each field at its first '=' only, and use "" when there is no value. I run WebUtility.UrlDecode on both name and value so the form's own encoding produces the original once. UrlDecode also turns '+' into a space, which matches form encoding. The test should post "word=a+b%C3%A9&&flag" from the engine's main thread. It should check that the server sees word as "a bé" and flag as empty.